Tests can only start the game as the demo in an ordinary build, so the main menu's debug tools stay out of reach. Tests need to start it as the full game in a development build. Then they can check that the cheat code unlocks every mission and that the debug buttons work.

Right now Player wipes the data path through Fresh, moves into s_Root and calls Program.Start. MainMenu calls Player, then runs Engine.Frame up to 300 times until Scene_Starter is loaded. A test gets control only after all of that, and by then the main menu has probably already decided whether it is the demo and whether to show the debug buttons. Setting state before calling MainMenu probably does not work either, because Program.Start likely resets the engine. So I want an optional action that runs right after Program.Start and before the first frame. I thread it from MainMenu into Player with a null default, so existing callers stay as they are. I also add a small helper that registers what the game needs in order to count as the full version.

The test should first start the plain game and show that typing IWANTARMA leaves level 1-5 locked. Then it starts again with the full-game setup and Engine.DevelopmentBuild set. It checks that CTools.IsDemo is false, that ButtonBuy is missing and that 1-5 starts locked. After typing the code, both 1-5 and 2-5 should be unlocked, clicking ButtonDbgAddXP should add 200 XP, and Engine.Exceptions should stay empty.